The document index view models start loading their data from the constructor and never observe the result. If that first load fails, nothing happens: the screen just stays empty with no explanation. When the initial load fails, the user should see an error message so they know something went wrong.

In this view model the constructor calls LoadDataAsync with a discard and never awaits it, and the comment there says outright that failures go unobserved. LoadDataAsync awaits RefreshDocumentStatusAsync, then RefreshSeriesOptionsAsync, then RefreshDataAsync. If any of these throws, the exception stays inside a task that nobody looks at. Constructors cannot await, so the fix has to live inside the fire-and-forget path itself.

I want to wrap the initial load in a small async method that awaits LoadDataAsync, catches any exception, and shows its message in a MessageBox with the title "Erro" and the error icon. I'm keeping LoadDataAsync unwrapped because other callers may rely on it throwing, which is worth a check. Putting a try/catch inside LoadDataAsync would change behaviour for those callers. Since the await resumes on the UI thread, showing the box from the catch should be fine. The other document index view models have the same pattern, some without even the discard, so each gets the same wrapper. The constructor comment also needs updating. A test should check that a failing first load shows the error and does not escape as an unobserved exception.